The test stage doesn't support the pickup flow end to end. Collected pickups should fly to their HUD icon and credit the player. Ammo must land in the right inventory slot, for example pistol ammo updating the ammo count. Uncollected ones should blink out back to the pool. Without this the pickups can't be tested.

Right now the stage builder walks the movement component's GameObject fields. For each one it instantiates an Icon_ prefab and attaches a bare UIMovementItem. That item has no id, so nothing ties a pistolAmmo icon to the "Ammo_Pistol" inventory key. An ammo pickup flying to the HUD probably can't be credited to the right slot. The player is also built with an empty pickUpEffects list. The pickup code probably indexes into that list, so collecting anything would throw.

I'll set the id inline from the field name. The six known ammo fields map to their Ammo_ keys, and anything else gets null. I'm doing it here rather than adding per-prefab setup, because this loop already keys off f.Name. I'll also seed nine ParticleSystem effects into pickUpEffects. Nine is probably enough to cover every pickup type's index, but that still needs a look against the pickup code.

The test should drop one of each pickup type, walk the player through them, and check that each total is credited. That means gold, dake, xp, the health pack, the token count, and the ammo text reading "25" from a starting 20. It should also check that a decaying coin out of reach fades, deactivates and is never collected. Finally, no UIMovementItem should be left behind and no errors should be logged.